Several getters in the statue and orb code store a result in a local variable only to return it on the next line. This clutters the code and trips the style rule against redundant temporaries. Clean these up across the affected classes so each method returns its expression directly, with no change in behaviour.

In SculptorStatue, three methods follow the same pattern: GetStatueIcon loads a sprite into a local and returns it, the bonus calculation stores the Mathf.Lerp of minEffect and maxEffect in a local value before returning it, and the claim method builds an OrbCollection into claimOrb and returns that. None of these locals is used again, logged or checked for null, so they only add noise. The same pattern shows up in OrbManager, where GetOrbColor and GetOrbSize keep the parsed enum in locals named exactly like their types, which is confusing to read. It also appears in the damage calculation of PassiveAccumulatedDamageToTauntAction.

I'll inline each return. I'll leave the computed inputs alone, such as spritePath, normalizedBonusValue and orbSizeClaim, because they carry meaning and the comments explain them. Behaviour must stay identical. Enum.Parse still throws on a bad key, the split still needs an index 1 part, and Resources.Load can still return null. Existing tests for these getters should pass unchanged. A useful check is that a BIG statue still claims a BIG orb and that randomIndex 0 still gives minEffect.